The device group and device type enumerations carry a large set of extra alias names on top of their real members. For example, the lower-case brand names, NoCheck, VentoExpert, FAN, Micra, Cabrio, breeasy and Bodo all point at the same few values. Reading code that uses them, you cannot tell that "Cabrio" is really the generic no-check type, or that "FAN" and "VentoExpert" are the smart group. Each group and each device type should be referred to by one name only, so that what a device entry or a switch case actually means is visible where it is written.

Today the groups enum declares NoValue, AHUGroup, FreshboxGroup, VentoGroup, SmartGroup, VentoOldGroup, BreezyGroup and the rest, along with aliases such as ALL, Empty, NoCheck, VentoExpert, ahu, freshbox, vento, breezy, AHU, Micra, FreshBox, FAN, VentoOld and Not_defined. The device type enum does the same thing. None, Unknown, VENTS, NoCheck, ahu, freshbox, breeasy and Cabrio all equal NoCheckDevice, while vento equals Vento, VentoSmart equals Smart and Bodo equals BODO. The list that builds DeviceNameList uses the aliases throughout. As a result, the entries for the AHU, Freshbox, Breezy and Cabrio groups look as though they carry specific device types, when in fact they all resolve to NoCheckDevice.

The fix is to drop the aliases and write the canonical member everywhere. In DeviceNameList, the No Check entry becomes NoValue with NoCheckDevice. AHU, Freshbox and Breezy become AHUGroup, FreshboxGroup and BreezyGroup with NoCheckDevice. Vento becomes VentoGroup with Vento, and VentoOld becomes VentoOldGroup. Smart, Cabrio and BODO go into SmartGroup with Smart, NoCheckDevice and BODO. Every alias is an enum member with the same underlying value, so the numbers stored in each DeviceType stay exactly as they are now. The only change is that the source now says what it means.

I also considered keeping the aliases and marking them obsolete. The code itself suggests that route, because the comments describe them as "the app's names". However, the same value reachable under several names is exactly what hides these mappings, and switch statements over aliased values are easy to misread. Removing them makes the compiler point out every remaining use. I will then rename each one: the switch cases in the speed-mode view, the menu-building switch and the AHU check in the view model, the FAN comparisons further down, and the screen table in the app test.

Not all of the removed names are aliases, so these cases need care. On the type enum, Default is -1, a distinct value, with BF and Empty pointing at it. The state enum loses Default, New, Add, None and RemovedUpdate at 8 to 12, and its comment says those values live in saved device files. Before removing them, I still need to check whether any loading code or stored data relies on those numbers. On the group enum, ALL, All and Empty equal Add, and code that used them as "keep the group" needs another look. Any serialization or string parsing by name would also break on the old spellings. Whether saved files store names or numbers still needs checking.

For tests, the screen table should compile against the canonical names and cover the same families as before. A useful extra test would check that each DeviceNameList entry has the expected group and device type value. In particular, Cabrio, AHU, Freshbox and Breezy should map to NoCheckDevice, while Smart and BODO should keep their own types under SmartGroup.